Several comments in the texture replacer code are stale change-notes rather than explanations. Examples are "Added for CRC32 filename check", "This now calls TryPatchLive2D", "Use the new FilePath property", and a section banner about extracted loading patches. They describe past edits, not what the code does, and that misleads readers. I want them cleaned out so the remaining comments describe current behaviour only.

In this file, the Regex using directive carries a trailing note about a CRC32 filename check. The changed-data path carries a note about a "new" FilePath property on ReplacementData, and that note sits just above a line whose own comment already says it gets the full path. The call to TryPatchUIMethods says it "now calls TryPatchLive2D". The line right above it already explains that the method only applies the Live2D patches. A "--- Extracted Unity Texture Loading Patches ---" banner sits before TryPatchUnityTextureLoading. Each of these records history or repeats its neighbour, so I am deleting them outright. Rewording them would add nothing. I keep the comments that explain behaviour, such as the RawImage note and the DontDestroyOnLoad anchor note.

The same sweep covers sibling files. There I remove the "Added for…" notes on MaterialIndex and PropertyName, the decorative check-mark prefixes, and the step numbers on branch comments in the replacement and scan code. The numbers already skip, because 3 is missing in the replacement branches, so they mislead. Nothing executable changes, so a test only needs to confirm the build and the existing texture replacement behaviour are unchanged.